Validating a raw card word against its facility and card number gives wrong answers. Cards numbered above 16383 always fail because the card number is cut short. Even valid words can fail because the rebuilt word is read in the wrong byte order. Validation should accept any correctly formed word with a 16-bit card number and an 8-bit facility, so real badges are no longer wrongly rejected.

The method takes RawData and pulls out the facility with (location << 39) >> 56, which gives the 8 bits from bit 17 to bit 24. It takes the card with (location << 49) >> 50, which keeps only 14 bits starting at bit 1. So any card above 16383 loses its top bits, and the word rebuilt from those values can never match. It then passes the values to ConvertFacilityAndCardIDToRawDataWithParity and folds the four buffer bytes into SimulatedID, starting at index 0 and working as if they were big-endian. The builder stores them low byte first, so that order is reversed too. Either fault alone is enough to make the final comparison with RawData fail.

I'll widen the card extraction to shift left 47 and right 48, which keeps 16 bits from bit 1, and update the summary to say bits 1 to 16. I'll run the fold loop from index 3 down to 0 so that buffer[3] ends up as the most significant byte. I'm leaving the builder alone; the reader should match the builder, not the other way round. Its other callers probably depend on its current byte layout, which I still need to check.

Tests should round-trip several words: a card of 0, a card of 16383, a card of 16384, a card of 65535, and facilities 0 and 255. Each should validate true and return the same values in the out parameters. A word with a flipped parity bit should return false but still report the extracted values.